The nullable-int conversion helper throws when it is given text that is not a valid integer, or a value that cannot be cast or is out of range. Callers expect it to return null in those cases. The registry-writing helper also fails when the value to store is null. Both should handle such input without throwing.

The Int32? conversion extension handles three cases. For a string value it ends in Convert.ToInt32(strVal, CultureInfo.InvariantCulture), which throws FormatException on non-numeric text. For other non-Int32 objects it calls Convert.ToInt32, which can throw InvalidCastException or OverflowException. A helper that returns a nullable should report "not convertible" as null. For strings I use Int32.TryParse with NumberStyles.Integer and the invariant culture. That avoids exceptions on the common path, and the out parameter can reuse retVal, which probably is already declared earlier in the method; that still needs a check. For arbitrary objects TryParse doesn't apply, so I wrap the Convert call and catch only InvalidCastException and OverflowException. Convert.ToInt32 on an object can probably also throw FormatException (for example an IConvertible whose conversion parses text), so that case still needs a look rather than a blanket catch.

In the registry setter, RegistryKey.SetValue throws on a null value. The comparison already treats null as "", so I write value ?? "" in both the create and the update branches, which keeps behaviour consistent. Tests should cover "abc", overflow strings, a non-convertible object, and writing a null registry value.